Our inotify-based file watcher sometimes stops reporting changes after it is stopped and started again. If the restart comes while the old reader thread is still finishing, no thread ends up reading events. Separately, when a directory is moved into a watched tree from outside, we report it as created, but changes inside it are never reported. Restarts should reliably resume event delivery, and directories moved in should be watched like newly created ones.

Today, start creates a reader thread only when mThread is null and otherwise reuses whatever thread is there. EventsMonitor loops while IsStopped is false and clears mThread in its finally block, without any check. This leaves a window. The old thread may have left its loop and not yet reached its finally when start runs. Start sees a non-null mThread, creates nothing, and the old thread then sets mThread to null. The watcher is now running with no reader. The same unconditional clear can also wipe out a field that now refers to a different thread.

I'll have every start create a fresh thread and make mThread the identity of the current reader. The loop runs only while the thread is still current, and it checks again right after ReadFromFD returns, because a thread blocked in that read can wake up after it has been replaced. The finally clears mThread only if it still points to the current thread, and it does this under mSyncLock, which the start path probably holds as well. I still need to check that. Keeping the reuse and only tightening the finally would not help, because a thread that has already decided to exit cannot be revived. One thing needs a look: a replaced thread that wakes from a read on the shared mFD drops those bytes, so events read in that window are probably lost.

In the moved-to handler, when no matching moved-from event is found, we raise Created and return early. For a directory we also need to call StartMonitoringDirectory(path), using the existing bIsDir. Tests should cover a rapid stop and start with events still arriving afterwards, and a file changed inside a directory that was moved in from outside.